Once the last (gold) tier of an achievement is claimed, its row on the main menu's achievement panel probably breaks: the row reads its target and progress at the current level, and there is no tier beyond gold. The row should still show the gold medal, the gold target (for example 1200/1200), the X20 price and a disabled claim button, even after a restart. The progress tests only mimic what the claim button does, so they miss this. They should click the real rows and the medal's confirm button for achievements and daily tasks.

Today the progress tests never touch the achievement panel. Claim copies what I believe MainSceneUI.OnAchievementTaskBtnClick does: it builds a MedalPanel by hand, calls SetMedal, bumps ach.level, saves, and clicks Confirm. The daily task test does the same with SetMedal(MEDAL_GOLD, 1) and sets iCollect itself. So the tests prove the bookkeeping I wrote into them, not what the button does. They cannot catch a button that pays without the count being met, pays twice, or leaves a broken row behind.

That broken row is real. UpdateAchievementPanel sets the Number label and the progress bar from totalCount[achievement.level]. After the gold tier is claimed, level is 3. The three tiers for ACH_KILL_MONSTER need 200, 500 and 1200, so index 3 is probably out of range and the panel fails as it is rebuilt. The sprite chain also tests level == 2 for gold, so a level-3 row would match no branch. My fix is to clamp a display tier to Mathf.Min(level, 2). I use it for the label, the slider and the gold branch, and I leave level itself alone: level 3 is what marks the tier as claimed. Capping level at 2 when saving would undo that, and the achievement would pay again. Whether the claim button really ends up disabled for a level-3 row depends on code further down that I still need to check. The test will make that explicit.

For the tests I want the real flow. AchievementMenu builds the menu through MenuTests.Menu. MenuTests must therefore also build the Achievement Item prefab and give the panel its Grid, Daily Grid and switch button. I also fill the cached "UI/Mainscene/Achievements Medal Panel" prefab with the medal's parts. To do that the Prefab helper gets an optional root, so it can fill an existing cached GameObject instead of making a new one. The scripts load that object through Resources. After a frame, UpdateAchievementPanel(false) fills the rows. Claim(row) then clicks "row/button" under the scroll view. If a medal clone appeared under UI Root, it clicks its Confirm button. Then it runs a frame so the medal and the old rows are destroyed before the next lookup.

Edge cases the test has to cover: a count one short of a tier must pay nothing and open no medal, so Claim tolerates a missing medal. Each tier must pay exactly 5, 10 and 20 when its count is met. Past gold, a further click must pay nothing, both in the same session and after Start() plus a fresh menu, since the level has to survive the save. The level must end at 3.

For the gold row I check the sprite chengjiu_rank_gold, a disabled UIButton, Number "1200/1200", the Gray price label "X20", and a description that mentions 1200. Those pin down the clamp.

The daily test becomes its own fact. It checks that one short pays nothing, that the satisfied task pays 2, and that a second click pays nothing more, then asserts IsCollected. The older test that played 100 games and restarted is folded into the kill-monster test, whose restart pass already covers persistence.